The tournament cache helpers in GuiTournamentUpdater use vague local names. Each lookup result is called `tmp`, and the two cache-check methods track their result in a flag spelled `finded`. When reading these methods, you have to work out what each variable holds. The misspelling also stands out in review. I want the locals renamed so they say what they are: the cached tournament entry, and whether it was found. Behaviour must not change at all. Matching neighbouring GUI classes are getting the same tidy-up, so the code reads consistently.

Five static methods in GuiTournamentUpdater search TournamentsCache by id with Find. AddToCache, RemoveFromCache and RemoveFromCacheById store the match in `tmp` and remove it if it is non-null. AddToCache then appends the new tournament, so the cache ends up with one entry per id for that tournament. CheckTournamensCache and CheckTournamensCacheCurrent also store the match in `tmp`. On a hit they assign it to Instance.SelectedTournament or CurrentTournament, reset the matching timer through GetRefreshTime, invoke the loaded event, and set `finded` to true, which is the return value. Nothing here is broken. The problem is that `tmp` says nothing about the value, and `finded` is misspelled.

I am renaming `tmp` to `cached` everywhere, since the value is always the entry already in the cache. I am renaming `finded` to `found`. I considered simplifying the check methods to return `cached != null` directly and dropping the flag. I am not doing that here, because it changes the shape of the code rather than just the names, and this pass should remain a pure rename. The method names CheckTournamensCache and CheckTournamensCacheCurrent are misspelled too. They are private, but renaming them means checking every call site, so I am leaving them for now.

All of these are locals scoped to a single method, so they cannot clash with locals in other methods. The lambda parameter `t` stays as it is, and `cached` does not collide with any field I can identify. The null checks, the order of Remove and Add, and the event calls all remain exactly as they are. The same kind of rename is being done in GuiMenuManager.Back, where `b` becomes `handled`, and in GuiTournamentView's prefab loaders, where `res` becomes `view`. No public signatures change, so no other code needs to be updated.

No new test is really needed, since the behaviour is identical. If the existing tests cover these helpers, they should confirm that AddToCache replaces an entry with the same id, that both remove methods ignore a missing id, and that the check methods return true and raise their events only on a cache hit.